When the CRM push for a store (FDDEF row) fails, or when a person row isn't pushed at all, the job still marks the store ADDBJ=2 as done. The failed store is then never retried. Only mark a store as synced when every CRM call for it succeeded.

Right now, for each row in fdb, the code loops over the rytb rows and, for some of them, calls the CRM interface. It parses the response into a JObject and only logs it through warningInfo. After the inner loop, it always runs the UPDATE on BFPUB10.FDDEF that sets ADDBJ=2 for that FDBH. A non-zero RetCode or SubRetCode is therefore lost, and the store drops out of the pending set for good.

I will keep a per-store flag that starts true. After each CRM response, it stays true only if both RetCode and SubRetCode read as "0". When the branch that calls CRM is not taken, I set it to false. The UPDATE runs only when the flag is still true.

I read the fields from the JObject as strings instead of reusing the IsError helper in the response class. The helper's logic is being flipped in the same change, and the parsed JObject is what this code already has. A store with no rytb rows still gets marked, since the flag stays true.

A test should check that one failing sub-call leaves ADDBJ unchanged and that all successes set it to 2. Exceptions from the call or the parse are probably handled by an outer try, but that still needs a look.